Shift hours worked lookups across several shift dates break in two ways. If a later date matches nothing, the real time/pay response from an earlier date is replaced by a made-up empty success, so the order info used afterwards for verification and repeat data is lost. A reply with an empty request_list throws instead of simply adding nothing. Both cases should return the real data or per-position results without failing.

The code loops over shift dates. For each date, when jobRequests is null or empty, it assigns a new synthetic success DeserializedWebResponse to sessionsResponse2. That lets SetResponse still return the per-position error entries. But sessionsResponse2 is also what the code after the loops reads order_info from. So if one date gets a real GetJobOrderTimePay reply and a later date has nothing to send, the real reply is overwritten by the stub. I want the stub built only when no earlier date has produced a deserialized response. So I add `sessionsResponse2?.DeserializedResponse == null` to the empty-jobRequests check. I am not restructuring the loop to keep a separate "last real response" variable; that would be a bigger change for the same effect. The comment now needs to say order_info comes from the last call made, because that may not be the last shift date.

The second problem is in the success branch. It checks only that request_list is not null, then calls First(), so an empty list throws InvalidOperationException. Checking `Count > 0` makes an empty list add nothing. A sibling handler has the same First() pattern on request_list and needs the same guard. Tests should cover three cases: a real response on the first date followed by an empty date, which must keep the first date's order_info; all dates empty, which must still build the synthetic success; and an empty request_list, which must add no entry and not throw.